In the RX64M boot/flash state machine, several "--> OK" success branches set the progress handle's Verbose flag in a roundabout way. A throwaway int local is set to 1 and then compared against zero. These are the branches for device type acquisition, endian notification, frequency setting and bit-rate setting. The indirection makes a plain "turn verbose on" hard to read. I want these branches to state their intent directly, with identical behaviour.

In each of the four success branches, the code first stores the "--> OK" text in vfFSMProgressHandle.ProgressStr. It then declares a local such as num11, num7, num12 or num8 with value 1 and assigns Verbose = numX != 0. That always yields true. Next it sets function_return_value to 1 and breaks. The locals are used nowhere else, so they only add noise and odd numbered names. I'll assign true directly.

I won't fold the pattern into a shared helper for "report OK". Only the Verbose assignment is redundant, and the branches differ in what follows. The bit-rate branch changes the host port rate afterwards, and an existing comment explains that ordering. The order still matters: ProgressStr is set before Verbose, as the nearby comment notes, probably because the Verbose setter triggers display of the message. So I keep that sequence and only swap the expression.

Nothing else depends on those locals. Other parts of the file may use the same int-then-compare pattern, and that still needs a look, but this pass is limited to these four branches. A test should confirm that each branch still sets ProgressStr before Verbose becomes true, and still returns 1.